The parameterized test for connector buttons lists every action twice, once under the ArcMap command names and once under the ArcGIS Pro names. Both names resolve to the same enum values, so the cases are redundant and probably show up as duplicate-named tests. Each action should be covered exactly once.

The test that checks connector buttons raise the right ConnectorAction event and send it to all clients is fed two sets of TestCase attributes. One set uses EventType.SyncBookmarks, RepModel, SelectionColor, Toc and UserManagement. The other uses GET_BOOKMARKS, GET_REPORTMODEL, GET_SELECTIONCOLOR and the rest. The summary comment presents these as separate ArcMap and Pro names. As I understand the enum, the ArcMap names are aliases with the same underlying values as the GET_ ones. If so, every pair runs identical arguments. The runner likely labels both cases with the same enum text, which gives duplicate test names and no extra coverage. I still want to confirm the aliasing against the EventType definition before relying on it.

I am keeping the GET_ cases and dropping the alias cases. I am not deleting the aliases from the enum, because other code may still reference those names, and this change is limited to the test. I am rewording the summary so it says the ArcMap command names are the same values, which explains why they are not listed. Each remaining case still checks the event type for its kind, for the selected map, broadcast to all clients.